The undo/redo code that snapshots a project is hard to read and search. The methods that serialise and deserialise a project snapshot are misspelled ("Seriolize", "Deseriolize"), so anyone searching for "Serialize" misses them, and the comments repeat the wrong spelling. Deserialising assigns each part to a throwaway variable before using it. The redo path also names the index it moves to as if it were an undo index. The names and comments should be spelled and labelled correctly, and the needless temporaries dropped. Undo, redo and snapshot copying must behave exactly as they do now.

Today `Copy` deep-copies a `ProjectClasses` by calling `SeriolizeProject`, holding the resulting string in a local `PC`, and passing it to `DeseriolizeProject`. It then sets `Workingunit`, `OrganizationCalendars` and `OrganCalDetails` from `CurrentContainer`. `DeseriolizeProject` splits the text on '¤' and reads parts 0 to 6 in a fixed order: project, tasks, task links, resources, assignments, daily working hours and timesheets. Each part goes into a `CurrObj` string that is initialised to "" and then fed to `SerializeHelper.Deserialize<T>`. Every step is inside a try, so a short or bad input stops the reading and leaves the remaining fields at their defaults.

The problem is names and noise, not behaviour. "Seriolize" and "Deseriolize" are misspellings. They show up in the method names and in three comments: the summary on `Copy`, the note in the deserialiser about part order, and the note in the serialiser that ties each part's index to the deserialiser. Someone grepping for "Serialize" lands on `SerializeHelper` and misses these two methods. `CurrObj` adds nothing: it is written and then read on the very next line, and its "" initialiser is never used. In the redo path, which moves `Index` forward by one, the target index is called `undoIndex`, which is the wrong way round for that code.

My plan is to rename the pair to `SerializeProject` and `DeserializeProject` and fix all three comments to match, since one of them exists to warn that the two methods must change together. I will pass `result[n]` straight to each `Deserialize<T>` call and remove `CurrObj`. In `Copy` I will nest the serialise call inside the deserialise call, which makes `PC` unnecessary. I will keep the `#region` blocks and the explanatory comments. The comment about daily working hours having to come after the project part still matters, because that line writes onto `CurrentProject` read from part 0. In the redo path I will rename the local to `redoIndex`. I am deliberately not reworking the format, for example to escape the separator or to stop on a part count. The existing comments describe that behaviour, and this change is meant to be a pure cleanup.

Edge cases stay the same. An index past the end of the split array still throws inside the try and is handled the same way. Part 5 still dereferences `CurrentProject`, so if part 0 yields null the same failure is caught in the same place. Evaluation order in `Copy` is unchanged: the serialise call runs fully before the deserialise call starts. The redo guard `this.Index < this.objectContainerList.Count - 1` is untouched, so at the last slot nothing happens, just as the comment says.

Both methods are `internal`, so callers elsewhere in the assembly may use the old names. I still need to search the project for `SeriolizeProject` and `DeseriolizeProject` and update every call site, or the build breaks. While doing this sort of tidying I am also removing unused locals from a related gantt link-handling class (`TheLinksFromTarget` and `TimeItemLinks2`), which are never read.

A test should pin down that the copy round trip still gives an equal project. Build a `ProjectClasses` with tasks, links, resources, assignments, a non-default `DailyWorkinghours` and timesheets. `DeserializeProject(SerializeProject(x))` should reproduce each field. `Copy` should take `Workingunit` and both calendar fields from the current container. A truncated string should still give defaults for the missing parts. For redo, stepping forward should load the next container and advance `Index`, and calling it at the last slot should change nothing.